The province list in the control panel builds its table rows as HTML strings, and each province's name goes into that markup exactly as stored. A name containing characters such as `<`, `&` or a quote breaks the row. It either renders wrongly in the name cell or cuts off the single-quoted `title` attribute of the "区域管理" dialog button. Names should always display literally as entered, in both the cell and the button title, and no stored value should be able to change the page's markup.

The row builder concatenates template strings and fills placeholders with `Replace`. In the "名称" column it drops `entityList[i].F_Name` straight into a `<td>`, with only a null check that yields an empty string. In the "区域管理" column it substitutes `F_Name` into `title='$Name'`. Because that attribute is single-quoted, an apostrophe in a name ends it early. Any `<` or `&` in the cell is read as markup rather than text.

I'll wrap both substitutions in `HttpUtility.HtmlEncode`. The name cell keeps its existing null check and encodes only when a value is present. For the title I'll use `F_Name ?? ""` before encoding. Passing null as the replacement already removed the placeholder, so the output for a null name stays the same; this just makes it explicit. Escaping by hand with extra `Replace` calls in this template would likely miss cases, so the framework encoder is the better choice. I probably depend on it encoding the apostrophe for the single-quoted attribute, which I should confirm on our target framework. `HttpUtility` lives in `System.Web`, so I need to check the file already imports that namespace.

The other substituted values are the numeric id and `CityCount`, and these stay as they are. The templates and the city count query also stay unchanged. Other list pages probably build rows the same way and need their own look, but this change covers only these two fields. A test should render a province named with `<b>`, `&` and an apostrophe and check that the cell text and the button title both show the name literally. It should also confirm that a null name still yields an empty cell and an empty title.